The level‑1 target asks for 15 popped balloons, which feels too steep for an opening stage. Level 1 should ask for 10 balloons instead. The end‑to‑end play tests need to keep passing at the lower target without becoming loose enough to hide real scoring bugs.

The level 1 description the play test reads is "Pop 15 balloons", and the scripted run is expected to score somewhere from 10 to 19 before "NextLabel: \"2\"" appears. Once the goal drops to 10, the description changes, and a run can reach level 2 with a lower score. The scripted play probably doesn't pop balloons one for one with the score, so I shouldn't pin the bound to exactly 10. I'll widen the level‑1 score pattern to accept 8 or 9 as well as 10–19. Loosening it further, for example to any digits, would let a broken scorer through.

The world‑end test runs on to level 3 and then checks the game‑over score, which currently must be 40–99. Level 1 now needs fewer pops, so the total can drop, and I'll lower that floor to 30 while keeping it two digits. The level‑data and description text that set the goal itself still need a look. The high‑score and single GameOver request checks stay as they are.